The weighted random picker carries extra handling for empty lists, zero or negative weights, and tracking of the last positive-weight item. This makes a simple helper harder to read. It should be a plain weighted pick, where each item's chance follows its weight and a roll landing exactly on the total still returns an item.

Right now AddItem clamps each weight to zero or more before adding it to totalWeight. Get returns default(T) for an empty list and picks uniformly when totalWeight is not positive. It skips non-positive items while walking, and it remembers the last positive item so it can return it when pick equals the total. I want Get to be the textbook loop instead: roll in [0, totalWeight], subtract each weight until the roll falls under one, and fall back to items[items.Count - 1] because Random.Range is inclusive at the top. AddItem then just adds item.weight.

This leans on callers. With no items, the fallback indexes -1 and throws instead of returning default. Negative weights now skew the total and the walk. I still need to check that every caller adds at least one item and uses positive weights. A test should pin down that the picks follow the weights, and that a roll equal to totalWeight returns the final item.